Automatic order numbering in WorkOrderMain still reads the organization GUID through the old `OrgGuid` field name. The schema field enum has been renamed, so this lookup no longer matches and the code probably fails to build. Point the lookup at the renamed field so automatic numbering still gets the row's organization.

In WorkOrderMain, the automatic-numbering path reads the organization id from the order row. It does this with `schWOM.Fn(Common.Schema.WorkOrderMain.Fields.OrgGuid, False)` and passes the value as `OrgGUID` to `CreateAutomaticOrderNumber`. The schema field enums are being renamed across the project. Sibling code moves to names like `IsTroubleTicket`, `WorkOrderGUID`, `NextDateTime` and `RequestID`, and I expect the organization field is now `OrganizationGUID`. If so, `OrgGuid` probably no longer exists and this line won't build.

The fix is to swap in the new enum member and keep everything else as it is. I still go through `schWOM.Fn(..., False)` rather than hard-coding a column string, because `Fn` resolves the real column name. I should confirm that `OrganizationGUID` maps to the same column, so the numbering prefix is still chosen per organization. The rest of the path stays the same: reading the "Bad" flag and replacing any existing order number. A test should generate an automatic number for an order row with a known organization and check that this organization reaches `CreateAutomaticOrderNumber`. I also need to search for any other `OrgGuid` references.